Clearing a whiteboard from the window's clear dialog does not finish. The multiplayer layer does not act on the server's clear-canvas message, so the board's lines are never removed. After the user confirms the clear, the board should empty once the web service has cleared its lines.

The multiplayer message handler already routes whiteboard messages by id: 1129 to 1131 cover pen requests, line data and line deletion. Each handler deserializes its payload and raises the matching event on the EventBus, and the assign-line-id handler is a good model. Clear-canvas has no entry, so message 1132 is probably dropped. Nothing then raises WhiteboardClearCanvasEvent, and the whiteboard controller never learns that the clear happened. I'll add OnReceiveWhiteboardClearCanvasMessage. It deserializes VRMeetingMultiplayerWhiteboardClearCanvasMessage and forwards boardId, isStart and isSucc unchanged into the event.

The handler does not interpret those flags. Whatever listens to the event decides what a start or a failed clear means, which matches how the other handlers work. The dispatch table needs a 1132 entry beside 1131. I still need to check that the payload's field names match. A test should create a board, draw a line, wait until it has an assigned id, confirm the clear dialog, and assert that GetAllLines() ends up empty.